Several list models (ShowReceiptBody, LaneWimPenlty, and two list classes in the admin models) leave out the five audit fields after AddedBy (AddedDate, ModifyBy, ModifyDate, ApprovedBy, ApprovedDate), because their pages count no audit columns there. Each class does this by overriding all five properties only to hide them from JSON. The same ten lines are copied into every such class, and the next list that needs this has to copy them again and get them right. I want each of these classes to say once that it does not send the audit columns. The JSON output must stay exactly as it is now.

Today each list class that must not send the trailing audit fields overrides AddedDate, ModifyBy, ModifyDate, ApprovedBy and ApprovedDate in the same way: a pass-through getter and setter with Newtonsoft's JsonIgnore on it. The base class marks these properties virtual, which is probably why overriding was the obvious route. The copies in the two admin list classes, ShowReceiptBody and LaneWimPenlty are the same. LaneWimPenlty also hides IsApproved and AddedBy with its own overrides, and I leave those alone.

I plan to move the decision into the base class that holds ProjectID, PlazaID and CPlazaID. It gets a virtual SendsAuditColumns property that returns true by default and carries JsonIgnore, so the flag never shows up in the output. Next to it go ShouldSerializeAddedDate, ShouldSerializeModifyBy, ShouldSerializeModifyDate, ShouldSerializeApprovedBy and ShouldSerializeApprovedDate, each returning that flag. Newtonsoft uses these conditional-serialization methods by name, so a subclass now needs one line overriding SendsAuditColumns to false. This is better than keeping the overrides or adding an attribute per class, because the field list lives in one place.

Before I rely on this, I need to check a few things:
- These classes must be serialized through Newtonsoft and not System.Text.Json, because only Newtonsoft honours ShouldSerialize methods.
- No other derived class already defines ShouldSerialize methods with these names.
- The JsonIgnore in the base file must resolve to the Newtonsoft attribute.
- The CsvHelper ClassMap classes probably do not depend on the removed overrides, but I still need to look at them.

A test should serialize one changed class, for example ShowReceiptBody, and assert that none of the five audit keys appear and that SendsAuditColumns does not appear either. It should also serialize a class that keeps the default and assert all five keys are still present. For LaneWimPenlty, the test should check that IsApproved and AddedBy stay hidden.